The option-handling code in every component's ProcessOption reads settings through SettingsReader members named _HvE, _EsH, _TNd and _iQF. Those names say nothing about what they do, so each branch is hard to review, and it is easy to confuse "is this the named setting" with "is this a read request". The reader's API should use descriptive names for matching a setting, detecting a read, and fetching integer or string values. Behaviour must stay exactly the same.

Each ProcessOption override follows one pattern. It checks the option name with _HvE and then asks _EsH whether the caller wants the current value. If so, it returns that value as text. If not, it stores a new value using _TNd for integers or _iQF for raw strings. In this DNS-related file, ConnectionMode and DoHMethod follow that pattern. I want to rename the reader's methods to IsSetting, IsReadRequest, GetInteger and GetSettingValue. This is a pure rename, so every branch keeps its logic, including the ResponseTruncated branch, which only answers reads. I am leaving _vpg and protocolLog._q4D alone for now. Their meaning is less clear, and renaming them is a separate decision.

The rename has to reach every caller at once, or the build breaks. That means this file, the algorithm-parameter and key option handler, the MIME parser settings, the certificate settings, and probably more files I still need to go through. The doc comment in the certificate class names _EsH, so it needs the new name as well. A plain rename is better than adding aliases next to the old names. Aliases would leave two spellings of the same call and keep the unreadable names alive. For tests, a get and then a set of a few options, such as ConnectionMode, KeyLength and TempFilePath, should return the same strings and store the same values as before.